The turning traps ignore their turn duration. Every quarter turn takes about a second, whatever turnDuration is set to. After a turn, the yaw snap sometimes also lands on the wrong quarter: a finished turn that reads as 89.99 drops back to 0. A trap should turn exactly a quarter in its configured time and settle on the correct angle, because traps are tuned by their timing.

The rotation coroutine advances t by Time.deltaTime each frame and clamps it to 1. The lerp along turnCurve therefore always runs over about one second, and turnDuration is never read in the loop. The fix is to normalise the step by dividing deltaTime by turnDuration, both in the starting offset of one frame back and in the per-frame increment. t then still runs from 0 to 1, the curve evaluation and the final exact end rotation stay as they are, and only the speed changes. A zero turnDuration would divide by zero, so it is probably worth checking that configured values are positive.

The reset path snaps yaw with integer division after casting to int. That truncates, so a completed turn whose Euler y reads just under 90 falls to 0. I am switching to Mathf.RoundToInt of y/90, times 90, so float noise is absorbed and a half-done turn ends on the nearer side. That changes the old behaviour of undoing such a turn: 135.7 now becomes 180 instead of 90. A test should build a trap with Attack and AttackRotator, turn it right, finish an attack, run a few frames past the turn duration, and assert a yaw of 90 within tolerance.